The ViewXY code in the WinForms charting project stops compiling now that the floating-point point type exists in two forms: a platform one and one in RenderingDefinitions. Where the file writes a bare PointFloat, the compiler can no longer tell which one is meant. It also breaks where a platform point is passed straight into the RenderProperty constructor, which expects the rendering-definitions point. I want this file to build again and to behave the same. That means the polygon title placement, the high-low overlap checks and the axis title rendering all work exactly as before, with each call getting the point type it expects.

In this ViewXY file, several places declare points with the unqualified name PointFloat. The polygon title-corner logic creates a corner point and walks polygonSeries.naujx. The series graph check fills a points array from HighLowSeriesBase.GetDrawGraphArray, and for high-low series it joins that array with secondaryPoints into a combined array. Two title-rendering blocks build a RenderProperty and pass a local p as the position. The point types have been split into a platform type and RenderingDefinitions.PointFloat. Because of that, the bare name is probably ambiguous or resolves to the wrong type here. The RenderProperty constructor now wants the rendering-definitions point.

The arrays from GetDrawGraphArray are RenderingDefinitions.PointFloat, which matches the series code elsewhere such as inhwn. So I qualify the local declarations with the full type name rather than converting after the call. Converting the arrays would allocate per series and copy data for no gain. The combined array also has to be the same element type, or Array.Copy fails at run time. For RenderProperty, the local p stays the platform point, since the code around it probably uses it that way. I convert it at the call with PointToPointRD(), the same helper the DataCursor code uses for the same mismatch. Another option is to change p's declared type, but that could ripple into whatever computes p, and I'd rather keep this edit narrow. I still need to check that p really is the platform point in both blocks.

Edge cases are few. The conversion must carry NaN coordinates through untouched, because cursor code elsewhere treats NaN as "not found". Other files in the project have the same ambiguity and are being fixed alongside this one, so this file only has to agree with the signatures they end up with. In particular, GetDrawGraphArray's out parameter has to be the rendering-definitions array type.

A test should check that the polygon title corner positions and the axis title text positions match what they were before, to the pixel. It should also check that a high-low series still reports overlap when either its high or low points overlap, which confirms that the combined array holds both sets.